Customer inquiries that leave the name fields empty don't behave properly. Looking up a customer by account number alone, or searching with only a VIN, can throw a null reference instead of returning a result or a clear message. An account-only lookup should return the matching customer. A search with no usable criteria should report that no valid search parameters were passed. Both cases should be covered by tests.

The existing integration tests always pass some name criterion to CustomerInquiry, such as the surname "smith", so the null-name paths are never exercised. In the LanromexEurope provider, when first and last name are both empty, the code splits the combined name `cn` without checking it for null. An account-only lookup therefore probably fails there before the account number is used. In the Arkona provider, the name branch calls ToString() on the first-name and last-name parameters, which throws when they are null. The fix is to null-guard these spots: treat a null `cn` as an empty string, and read the name parameters with `as string` rather than ToString(). Rejecting null names outright would break lookups that legitimately rely on other fields. I am also adding a writer.Flush() before the XML stream is read back, so the serialized message is complete.

The tests should pin down both outcomes. In the session-based suite, CustomerInquiry(session, "100234", null, null, null, null) should return a single row whose CustomerName is "Peter Jensen". In the sessionless suite, a VIN-only call should not throw, and its Description should be exactly "No valid customer search parameters passed." I still need to confirm which provider produces that text for a VIN-only search.